The smart view configuration never loads. It does not load from the user's Imperial or Metric file, from the library copy, or in shared mode. Every read hands back nothing, so the feature acts as if no configuration exists, even when a valid file is sitting in the expected folder. Saved smart view settings should load from whichever location currently applies, with the existing fallback to the library copy still working. Without that, users cannot keep or share their smart view setups.

Every read in this loading routine calls ApplicationData.DeserializeXml with typeof(AssemblyViewConfig) and then casts the result with "as SmartViewConfig". That holds for the per-user path, the LibraryPathFull fallback, the shared-mode read of _configFileName, and the shared Metric library fallback. The type passed in sets what the XML is deserialized into, and a smart view file is probably not shaped like an assembly view config. So either deserialization fails, or it yields an AssemblyViewConfig, which the "as" cast turns into null. In both cases sv2 ends up null. The fallback branches run, but they make the same mistake, so they also end with null. The code reads like it was copied from the assembly view loader and the type argument was never changed.

The fix is to pass typeof(SmartViewConfig) at all four call sites so the requested type matches the cast. The other option, casting to AssemblyViewConfig, would be wrong because sv2 is a SmartViewConfig. I leave the path logic and the empty catch blocks alone. One thing stands out: the shared-mode fallback still reads Metric\AssemblyViewsConfig.xml, which looks like the assembly view file and not the smart view one. That fallback may still return null after this fix, and it needs a separate look before I change that path.

A test should write a serialized SmartViewConfig to the user path and check that sv2 comes back non-null with matching values. It should also remove the user file and check that the library copy loads. The same two cases should be covered for shared mode.